The supplier adjustment bill (bill_009) has two problems. It crashes while initialising when the system config "message" for the bill is missing or shorter than two characters. Its automatic cost lookup also picks a contract price that starts in a few days over the one that applies today. The bill should open without error, and it should use the price in effect now, or else the nearest upcoming one.

In ue_initializtion, is_bill_title uses the result of Program.GetSystemConfig(is_bill_code, "message", "") with Substring(0,2). When the config is absent the default is "", and with a one-character value Substring throws, so the form fails before it opens. I want a left-take of up to two characters that tolerates shorter input, so I'll use the project's g.xapi.left helper. I still need to check that it returns what is there for short strings and handles null. Wrapping the call in a length check would also work, but the helper keeps the line short.

The cost query orders by datediff(now(), effective start), where the effective start is now() once a price has begun and startdate otherwise. In MySQL datediff(a,b) is a minus b, so a price that is already in effect scores 0 and a future one scores a negative number. Sorting ascending then puts the furthest future price, up to the four-day window, first. Swapping the arguments makes current prices 0 and future ones positive, so a current price wins and the nearest upcoming one comes next. Ties still fall back to the lower spec_costprice. A test should cover an empty "message" config and a current price competing with one that starts in three days.